The command-line parser only understands the updater switches /update and /check, so the installer switches (/help, /s, /show-license, /sys-import, /accept-license-agreement=yes, /enrollment <token>, /portable <path>) are not handled. They should pick the right start mode and keep their values, so silent, enrollment and portable installs work from the command line.

Today the constructor fills `_argumentHandlers` with only two entries. "/update" goes through `HandleSingleValue`, which reads the argument that follows it, and "/check" calls `Check`. Any other installer switch does not match a key, so the silent, enrollment and portable paths cannot be reached from the command line. I want each installer switch as its own dictionary entry. Flag-style switches map to a handler that sets the matching `CliObject` state. "/enrollment" and "/portable" reuse `HandleSingleValue`, the way "/update" does, so the token or path ends up in `Value0` and a missing value is handled by that one shared path. The handlers for these switches still need writing or checking. The same goes for the `StartupType` each one should pick, and for `SilentInitializer` reading `Value0` as the enrollment token.

"/accept-license-agreement=yes" is an exact dictionary key, so any other spelling probably counts as an unknown switch. That needs a look at how the parser reports unknown keys. Tests should cover these cases. No arguments gives Wpf, and "/help" gives Help. "/show-license" gives Silent with ShowLicense true and LicenseAccepted false. "/s" together with the accept and "/sys-import" switches gives Silent with both flags set. "/enrollment" and "/portable" each keep their value and set their own Startup and Type. The updater cases should still give Update. An unknown switch, a non-numeric "/update" value, and "/portable" with no value should each give Error with a non-empty message.